The god head section of the role screen has no test coverage for the equipped god head ring. Clicking its effect should open a weapon tips view listing the ring's stats, and we want the test to lock in that the tip shows the correct attribute bonuses, so regressions there get caught.

Right now the test under the Role path clicks UseGO/attrBtn and checks that the TipsDialog text contains the Whirlwind god head line with the star-up marker. After that it goes straight on to the bag and the Sun God set piece. Nothing clicks the Godhead_ring effect, so the PropsView weapon tip could break or show wrong numbers and the test would still pass.

I'll add a click on Role + "Godhead_ring/Effect" right after the attrBtn check. Then I'll assert the exact text of DialogLayer/PropsView/GodHeadWeaponTips/MiddleInfo/WeaponInfo: Attack +15, Hit +5 and Critical +5, one per line. I'm using Assert.Equal here, not Contains, because the stat list is short and fixed, and an exact match also pins down the order and the newlines. I'm probably assuming the tip doesn't block the later Evolution/Image sprite check. If it does, I'll need to close it before that check.